The `Constant` class and several other classes in the codebase refer to the Java runtime types through the `pritatix.lang` and `pritatix.util` namespaces. Their `toString` name signatures read `()Lbali.lang.String;`. These prefixes do not match the `java.lang` and `java.util` namespaces used elsewhere, such as the `Ljava/lang/String` descriptors in the `Signature` attributes. The code should consistently use the `java.lang` and `java.util` types and signatures so that base classes, thrown exceptions and `toString` overrides bind to the proper runtime types.

Right now `Constant` derives from `pritatix.lang.Object`. It takes and stores a `pritatix.lang.Class` for localization and throws `pritatix.lang.UnsupportedOperationException` when `supportsText()` is false. Its `ToString` carries a `NameSig` of `()Lbali.lang.String;`. In the same class, the constructor's `Signature` attribute already says `Ljava/lang/Class<*>;` and the field's says `Ljava/lang/Class<*>;`. So the declared types and the metadata disagree. I can't tell why those prefixes are there. What matters is that they don't line up with `java.lang`. The `NameSig` mismatch is the most troubling part, because the `toString` mapping probably depends on that descriptor string.

I'll swap the prefix for `java.lang` in the base class, the constructor parameter, the field and the exception, and write the `NameSig` as `()Ljava.lang.String;`. I'm leaving the behaviour alone. `ToString` still returns the constant, and `getText` still throws when the class or key is missing. I'm not adding `using` aliases to hide the change. Fully qualified names match how the rest of this file is written.

The same renaming has to happen in every other affected class. That includes `EcsVariable`, `RelRsEmptyDataCell`, and the files with `pritatix.util` usings and aliases. Afterwards I still need to search for any leftover `pritatix` or `bali` references. A test should check that `Constant.ToString()` returns the constant name. It should also check that `getText` throws `java.lang.UnsupportedOperationException` when localization data is missing, and that the class resolves as a `java.lang.Object` subclass.